When a rectangle is added with a target parent but no sibling to insert after, it does not land inside that parent: the requested parent is ignored. Adding a rectangle into a chosen container (for example an empty group) should place it there as a child, at the end.

The constructor that takes a parent, an addAfter item and a position uses the parent only for its ParentArtboard, which goes to the base command. When the command executes, it checks _addAfter: if it is set, the rectangle is inserted right after it in _addAfter's parent. Otherwise execution falls through to the else branch, which I haven't traced in full here. So when the caller passes a real parent but a null addAfter, which is the natural case for an empty container, that parent is lost.

I'll store the parent in a readonly field and add a middle branch. If _addAfter is null and _parent is not, call _parent.AddChild(Item, false). That passes false like the AddChildAt call does. I'm keeping _addAfter first because it already fixes both the parent and the index. The other constructors probably never set _parent, so they keep falling through to the existing else branch. A test should add into an empty parent with no addAfter and check that the item becomes the parent's last child. It should also check that undo removes it, which depends on the undo path, and I still need to look at that.